The loot screen tests build their scene by hand. They attach each sprite and text mesh one field at a time, and they set up the heroes the same way. The battle and treasure room tests keep their own scene builders, so there are three copies of this setup, and they drift apart whenever a screen gains a field. The loot screen tests should get their screen and heroes from the same scene-building helper the battle tests use, with no separate local builder.

Right now LootScreenTests has a generic Part<T> helper that adds a named child GameObject carrying one component. Screen() uses it to fill v_DarkeningBackground, the three text meshes, v_Potions, the two potion text meshes parented under v_Potions, and two v_TextImages. Each hero gets a GameObject with tk2dSprite, Animation2D and CharacterHero added directly. Any new public field on LootScreen stays null until someone remembers to add a line for it here. BattleTests.Make already fills every public field recursively, with arrays of three and a sprite child per component, and it is becoming internal, together with Fill and Stage, so the treasure room tests can share it.

So I call BattleTests.Make(typeof(LootScreen), "Lootscreen", null, 1) for the screen. Make parents each field's object under the owner's transform, and that loses the detail that the potion text meshes sit under v_Potions. I restore that afterwards by reparenting each entry of v_Textmeshs_Potions onto v_Potions.transform. Make will probably give three entries per array instead of two, which the tests should tolerate. I pass depth 1 because it presumably limits how deep Make fills nested fields.

For the heroes, Make(typeof(CharacterHero), ...) supplies the sprite and the filled fields. I still add Animation2D myself, just as Stage does. I don't use Stage here because it sets ScreenBase.Heroes, spawns shadows from a prefab manager and runs a frame. The loot screen tests position and Bind their heroes themselves, so that would be more than they need. The existing loot assertions should keep passing unchanged.